Opening or closing a dropdown can throw a NullReferenceException when the dropdown's form is null. Setting up the dropdown, restoring focus to the owner on close, and the fade-on-close animation all assume a form exists. The dropdown should open and close cleanly without one.

When the dropdown is set up, the code unconditionally copies `dropdownControl.Font` onto `parentform` before reparenting the control. On close it reads `form.ContainsFocus` whenever `owner` is non-null. It also starts the fade animation when `shouldFadeOnClose` and `SystemInformation.IsMenuAnimationEnabled` are both true. Each of these dereferences the form, and probably none of them holds up when the form is null, which throws and leaves the dropdown half open or half closed.

I'll guard each use rather than forcing a form to exist. A missing form here seems to be a legitimate state. Without a form, focus cannot be inside it, so there is nothing to return to the owner. There is also nothing to fade. The font copy is guarded on `form` instead of on `parentform`. That link between the two is unclear, and I still need to check how `parentform` is obtained so it is not null itself when `form` is set. I also need to check whether other code in the close path touches `this.form`. A test should open and close a dropdown with no form and owner set, with menu animation on, and expect no exception.